Every event call in the hotfix runtime has to cast the event id to int before passing it, as in `(int)EventIdDefine.CreateUnitView`. This is noisy and easy to get wrong. Call sites should be able to pass `EventIdDefine` values to `EventSystem` directly, with events still reaching the same listeners as before.

Right now this unit's setup calls `EventSystem.Instance.CallEvent` with `(int)EventIdDefine.RemoveUnitView` when a previous `skillConfig` exists. It then raises `CreateUnitView` with the anima asset id and an offset position. `UpdatePostion` raises `UpdateUnitPostion` whenever `skillConfig` is set. The cast exists because `EventSystem` probably keys everything on int while `EventIdDefine` is probably an enum.

I want the ids to go straight into `CallEvent`, `AddEvent` and `RemoveEvent`. One way is for `EventSystem` to accept the id type directly. The other is for `EventIdDefine` to expose plain int values. Either way, every caller drops the cast in the same pass. That covers the summoned unit, the formation unit, the quit handler and the login flow, not only this file.

The edge case I care about is overload resolution. `CallEvent` takes trailing arguments such as `objectId`, a `Vector3`, floats and ints. I need to check that an uncast id still binds to the intended overload and does not get swallowed into a generic or params slot. I also need `AddEvent` and `RemoveEvent` pairs to keep producing the same key, or unsubscribes will silently fail. A test should register a listener, raise the event with arguments, confirm delivery, then remove it and confirm it is no longer called.